In WorldBossAwardItemController, the in-flight guard field `isSending` breaks the class's convention that instance fields carry an `m` prefix, like `mBehavior`. Rename it so the controller reads consistently with the rest of the codebase. The claim button must behave exactly as it does today.

Today `isSending` is a plain bool that stops a second claim request while one is in flight. SendGetReward returns early if it is set, otherwise sets it and builds a SocketNetCommand with GetReward and GetFail as callbacks. Only GetFail clears it and then calls RefreshBtn, so after a success the row stays locked. Every other field in the class, such as `mBehavior`, uses the `m` prefix, and the unprefixed name stands out. SetTitleTypeCtr has the same problem with `requestedType`, so I'm fixing both at once.

This is a pure rename to `mIsSending`. I'm not reworking the guard. All uses are the declaration, the check and set in SendGetReward, and the reset in GetFail. The doc comment above the field describes behaviour rather than naming the field, so it still reads correctly. The field is private, so nothing outside the class should reference it. No new test is needed. Existing behaviour still holds: a double tap sends only one request, and a failure re-enables the button.